The view models import namespaces they no longer use, such as exceptions, parsing, net helpers, factory helpers, sidebar and casting service interfaces, hotkeys and collections. These imports clutter the files and hide what each file really depends on. Remove them so that only the imports each file needs remain.

This view model file opens with a long block of using directives. Many of them name namespaces that nothing in the file probably refers to any more: Execptions, FactoryHelper, NetHelper, SystemHelpers, the ISiderbarView and ICastingoView service interfaces, Parse, PartialClass, CommUtilities.Extension, Collections, HotKeyHelper and UserControls. The sibling view models carry almost the same block. Helpers such as BeautyHelper and WindowFrameHost sit directly in Zenvitor.ZenneVex.Helpers, and BindableBase and EventAggregator sit in the ViewModels namespace itself, so the remaining imports already cover them. I am only trimming imports and leaving the code untouched, because that keeps the change small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. CommUtilities.Extension is the most likely place for that. I keep Helpers, Models, CommUtilities, Properties, System, System.Windows, System.Windows.Input, Record, log4net, Native and System.Linq. The check is a clean build with no missing-type or missing-extension errors, and the same check applies to the other view models I trim the same way.